The login page's terms-of-service link can't be exercised under the test host. The terms window's per-language groups (agree text, check mark, agree button) aren't populated when it's hosted, so opening the window or pressing agree probably fails. We want a test that opens the terms window from the login page, sees the English page first, and confirms that agreeing closes the window.

This scaffolding file populates the serialized fields that a scene would normally provide. Each method is tagged with the class it holds and fills fields through SetField. The loader host just above sets m_MultLangObj this way. TermsOfServiceWindow has nothing like that, so m_TermsMultiLangGobjAry is probably null when the window runs, and its per-language code would break as soon as it touches a group. I'll add a holder for TermsOfServiceWindow that builds an array of the nested TermsMultiLangGobjGroup type. The type is private, so I resolve it with T and make the array with Array.CreateInstance rather than writing it as a typed array. The array has one entry per tab: English, traditional and simplified Chinese.

Each group gets its own agree-text and check-mark objects, plus an agree-button object carrying a BoxCollider and a UISprite. Object names carry the index so they stay distinct. The length of 3 must match whatever the window indexes. That's likely alongside m_sMultiUr, which still needs a look. The test should open the window through OpenTermsWindow, assert that the first URL ends with "lang=en", and check that OnClickAgreeBtn destroys the window.